The bootstrapper utility app looks up its command-line switches ("pre_install", "pre_modify", "help") by string literals that are typed out separately wherever they are used. If a switch is renamed where it is defined, these lookups silently drift and report the switch as missing. The switch names should come from one shared definition, so that the parser setup, the lookups and the error messages always agree. User-visible behaviour and switch names should stay as they are.

Today Init calls cmdParser.IsSwitchSet with the literals "pre_install" and "pre_modify". When parsing returns anything other than SUCCESS or ARGUMENT_NOT_FOUND, it logs an error that embeds the same literal through an odd interpolation, {"pre_install"}, and returns ReturnCode.ERROR. RunBootstrapperUtilityApp calls IsSwitchSet with "help" the same way, but ignores its return code. Nothing ties these strings to wherever the switches are registered with the parser. A typo would probably come back as ARGUMENT_NOT_FOUND, which Init treats as "switch not set", so the mistake would slip by quietly rather than fail.

I'll point every lookup at constants in BootstrapperUtilityAppDefs: CMD_PRE_INSTALL_ID, CMD_PRE_MODIFY_ID and CMD_HELP_ID. The interpolated error messages then reference the same constant, so the log always names the switch that was actually queried. I'd rather use shared constants than an enum or a wrapper helper, because IsSwitchSet already takes a string and this keeps the change mechanical. The constant values have to match the current literals exactly, or existing command lines break. The place where the parser's switches are defined probably ought to use the same constants, and I still need to check that. A test should confirm that passing the pre_install, pre_modify and help switches still sets the flags, and that a parser error still logs the switch name and returns ERROR.